The snapshot service builds and strips its LUN, LUN-snapshot and NFS id prefixes through a general-purpose shared class with inconsistent lower-case names such as lun_Pre and nfs_Pre. These values are part of the id contract that callers see, so they should live in one clearly named home for the plugin's storage constants, with consistent constant-style names. This is part of a wider tidy-up of the shared code. Behaviour must not change: every id the service produces or accepts, and every decision made on a prefix, should stay exactly as it is.

The service depends on three prefixes in many places, all taken from Common. In the LUN snapshot list it builds the snapshot id with lun_snap_Pre and the volume id with lun_Pre. The NFS list removes nfs_Pre from the incoming volume id and adds it back on each result. The single-snapshot lookup, delete, activate, stop and copy paths all remove lun_snap_Pre before they call the array. CreateVolumeSnapshot and the name check choose between the LUN and NFS paths with StartsWith on lun_Pre or nfs_Pre. DeleteVolumeSnapshot deletes through the LUN path when the id starts with lun_snap_Pre and sends everything else to the file-system delete. The prefixes are therefore part of the id format, not just internal helpers.

Nothing is broken at runtime. The problem is where the constants live and how they are named. Common is a catch-all, and names like lun_snap_Pre do not read as constants. I want them in a dedicated constants type with LUN_PREFIX, LUN_SNAP_PREFIX and NFS_PREFIX, so this service and the other plugin code share one source. I am swapping the references one for one and not reworking the surrounding logic. A more ambitious cleanup would also replace the hard-coded Substring(4) calls and the Replace calls with proper prefix-stripping helpers. That would change behaviour in corner cases, because Replace removes the prefix anywhere in the string while Substring only removes it at the front, and I do not want that mixed into a rename.

That makes the values the main risk. The new constants must hold exactly the strings Common held. The comments show ids such as lun_5 and nfs_5, and the create paths still remove a four-character prefix with Substring(4) after StartsWith on LUN_PREFIX or NFS_PREFIX. If either of those prefixes changed length, the PARENTID sent to the array would be wrong without any error. Callers probably also store snapshot ids, so a changed LUN_SNAP_PREFIX would stop DeleteVolumeSnapshot from recognising existing LUN snapshots and would send them to the NFS delete.

Every reference in this file has to move at the same time, including both StartsWith checks in the name-existence method and the prefix on clone.Id in the copy path. Other files probably also use these Common members, and each one needs a look. Whether Common keeps the old fields during a transition or loses them, I have to confirm that nothing still reads them. If two copies of the same value stay around, they could later drift apart.

A few edge cases carry over unchanged and should stay that way. A bare id with no prefix is still accepted by the Replace calls. An id that already has the NFS prefix is not prefixed a second time when the new NFS snapshot is built. Any volume id that does not start with the LUN prefix still goes to the NFS create path.

Tests should fix the literal values of the three new constants and check that LUN_PREFIX and NFS_PREFIX are four characters long, since Substring(4) relies on that. They should also cover routing: an id starting with the LUN snapshot prefix goes to the LUN delete and any other id goes to the file-system delete. CreateVolumeSnapshot should split on the LUN prefix the same way it did before. Where the parsing code can be reached without a live array, round-trip checks should confirm that building an id and stripping it again returns the bare numeric id.